The bolt-hole and cross-mark drawing code in the MM3D control layer no longer compiles. It still refers to the bolt output type and DXF output type enum members by their old names, and it imports DXF model namespaces that have been reorganised. The code must be brought in line with the current names so the project builds again. What gets drawn must not change: round outlines, cross marks and the shifting of front, back and mold faces should come out exactly as before for each output setting, because the DXF files users export depend on it.

Right now the routine picks what to draw from two enum values. If `boltOutputType` is `BoltHole`, `BoltHoleCustom` or `ThreeViewCustom`, it draws round hole outlines. If it is `CrossLine` or `BoltHoleCustom`, it draws cross marks, so `BoltHoleCustom` gets both. Within each of those blocks, `outputType` decides whether the front/back and mold outlines are pushed apart by `shift`. The front/back faces are shifted under `ThreeViewCustom` or `FrontBackCustom`, and the mold faces under `ThreeViewCustom` or `MoldCustom`. Those names are gone from the enums, and the `OBDENOR.Common.DXFModel` namespaces have moved, so nothing here resolves.

The fix has to be a one-to-one mapping that keeps each branch exactly as it is. For the bolt type, `BoltHole` becomes `Circle`, `BoltHoleCustom` becomes `CrossCircle`, `ThreeViewCustom` becomes `Hole`, and `CrossLine` becomes `Cross`. For the output type, `ThreeViewCustom` becomes `AllFace`, `FrontBackCustom` becomes `FrontBackFace`, and `MoldCustom` becomes `MoldFace`. These match the renames made in the sibling files. The face-mesh code now tests `AllFace`/`FrontBackFace` and `AllFace`/`MoldFace` where it used to test `Both`/`FrontBack` and `Both`/`MoldOnly`, and the exporter's "no bolts" check now compares against `Empty`. I am renaming and nothing else. I don't want to fold conditions together or route the checks through a helper in the middle of this, because any change to which branch fires would quietly change the exported geometry.

The comments need the same care. Several of them describe behaviour in terms of the old names. One says round outlines are shifted only for BoltHole and BoltHoleCustom and stay unshifted for ThreeViewCustom. Another says cross marks cover CrossLine and BoltHoleCustom. I'll rewrite them with the new names so they still describe what the code does: `Hole` draws the outline unshifted, and `CrossCircle` produces both the outline and the cross. The comment that says mold cross marks are shifted for every bolt type that reaches that block stays true as written, because the cross block still opens only for `Cross` and `CrossCircle`.

For the imports, I'll switch the DXF model import to `OBDENOR.Common.DXF.Model`. I'll drop `OBDENOR.Common.Xml`, `OBDENOR.MM3D.Operation.Model.Command`, `OBDENOR.MM3D.Venus.Entity.Element.Geometric`, `OBDENOR.Common.DXFModel.Element.Entity` and `OBDENOR.MM3D.Control.Properties`. I still need to confirm that none of the types this file uses come from those namespaces. If something fails to resolve once they are gone, I'll put back the matching import under its current namespace rather than guess.

The edge cases to keep straight are the overlaps. `CrossCircle` has to enter both the outline block and the cross block. `AllFace` has to turn on both the front/back shift and the mold shift. Inside the outline block, the extra check that limits shifting to `Circle` and `CrossCircle` must not pick up `Hole`. The `i < 2` guard for front/back and the sign flip for the back face when `i` equals 1 stay as they are.

A test should fix the drawn result for each pair of values. `Circle` should give outlines only. `Cross` should give crosses only. `CrossCircle` should give both, shifted by plus and minus `shift` under `AllFace` and the matching face type. `Hole` should give outlines at their original coordinates even under `AllFace`. Outline-only settings such as `FrontBackFace` without mold should produce no shifted mold copies. Ideally each case is compared against output captured from the code before the rename, since the aim is zero change in behaviour.